The completion callbacks in the DynamicsGP web service client are hard to read and check. Each private OnXxxOperationCompleted method tests and raises a delegate field with a two-letter name such as ga, gb, gc … gr. Nothing in those names ties a callback to its operation. A reviewer cannot tell whether OnCreateFeeOperationCompleted raises the CreateFee event or some neighbour's event without tracing the field's declaration. The callbacks should refer to their event fields by names that say which operation they belong to. Behaviour must stay exactly as it is now.

Each of these callbacks follows one fixed shape. It checks whether a private delegate field is non-null. It casts the incoming object to InvokeCompletedEventArgs. Then it raises the delegate with either a typed event-args class or a plain AsyncCompletedEventArgs. For operations that return data, such as GetApplicantTestByKey, GetApplicantTestList and GetApplicantWorkHistoryList, the typed args carry Results. The create, update and delete operations pass only Error, Cancelled and UserState. When no handler is attached the callback does nothing, so the reply and any error are dropped.

The problem is only the field names. The fields run ga, gb, gc and so on through gr in this stretch, and the sequence continues as gs, gt, gu and beyond in other parts of the partial class. The names are sequential letters. They carry no meaning, and a mix-up in the pairing between callback and field would be invisible on reading. I want each field named after its event: deleteApplicantInterviewCompleted, getApplicantTestByKeyCompleted, createKitCompleted, createInventoryAdjustmentCompleted and so on. The callback and its field should then read as a matched pair.

I could add a comment above each callback saying which field it uses, or keep a table of letter-to-operation mappings. Both leave the opaque identifiers in place and drift as soon as something moves. Renaming the field itself is the only fix that makes the code self-describing. Since the field is private, the rename cannot affect callers outside the class. Public event names and their signatures stay as they are.

The rename has to be consistent everywhere the field is touched. The field declarations are in another part of the DynamicsGP partial class, and they are being renamed there, for example gi to createApplicantWorkHistoryCompleted and gr to createInventoryAdjustmentCompleted. The add and remove accessors that combine and remove delegates on these fields need the same treatment. A leftover reference would either fail to compile or, worse, bind to some other member. I need to confirm that the short names like go, gp and ge are not also used as something else in the class. The callbacks for gs, gt and gu and the earlier ag through aj family sit in other files, and they get the same rename in the same pass. Every OnXxxOperationCompleted across the partial class should end up consistent.

Behaviour is untouched. The null check, the cast and the choice of event-args type in each callback stay exactly as they are now. I must be careful that each new name is put in the correct callback. For example, OnCreateItemWarehouseOperationCompleted must use createItemWarehouseCompleted and not createItemCurrencyCompleted. The type of the field also has to match the handler that accepts the args being constructed. The null-then-invoke pattern still reads the field twice, and I keep that unchanged here, since this pass is only about names.

A test should subscribe a handler to a few representative events and complete the operation. It should assert that the correct handler fires with the expected Error, Cancelled, UserState and, for typed args, Results. Useful cases are one void operation such as CreateKit, one returning operation such as GetApplicantTestList, and the last of this run, CreateInventoryAdjustment. Another case should complete with no handler attached and check that nothing throws. A check that subscribing to one event never fires a different operation's handler would catch any misplaced rename.